The attack walkthrough that prints HP changes for the sample characters does not exercise three behaviours that have gone wrong or are easy to break. After cp0's Leap, only the very next attack should be a jump attack and the one after a normal hit. A full skill-three charge on cp1 should empower the next attack and then hide the charge indicator. On a client whose culture uses a comma decimal separator, a rolled hit from stat 6 should still deal correct damage. The walkthrough should print each result so regressions are obvious.

The Attacks routine currently builds a scene, places a bot near a player, attacks, and prints before/after HP, ending with the control-state-0 case. I want three more scenarios, each starting from a fresh Scene.Build and Engine.Frame so state cannot leak between them. For cp0 I send the Sendbs0_1 RPC with the current server time, then attack, run 1.6s, record the damage as the leap value, attack again, and print both numbers. The second number is derived from 600 minus the leap minus the remaining HP. For cp1 I show the charge body in cbList[1], fire Sendd1_3 three times against the bot, attack, and print the damage and whether the charge is still shown. The unit tests read the hit count from the skill table, but a fixed three is enough here.

The culture case matters because UICharacter stores HP and MP by turning floats into strings before ed.instance.e, and parses them back. With a plain ToString on de-DE, the stored value gets a comma, so the parse-back and the later arithmetic go wrong. UICharacter has to format with InvariantCulture wherever it writes cv, and the rolled-damage path probably needs the same check. In the walkthrough I switch CurrentCulture to de-DE, apply seav with stat 6 at 100 for a ten-second window, attack, and print the damage formatted invariantly so the output does not depend on the culture being tested.

I restore the previous culture at the end. Without a try/finally, an exception would leave de-DE in place. That is acceptable for a console walkthrough, but the tests must use try/finally. The tests should pin exact values: the leap damage, the follow-up hit, a rolled hit of one fifth of a normal hit, the empowered cp1 hit, and the charge being hidden afterwards.